The occurrence comparison panes in the room and article perspectives depend on a row view-model provider and a row view-model factory for their rows. The DI configuration registers neither interface, so the panes cannot be resolved. Both interfaces need bindings so the comparison panes can be built.

The module's Load already binds dialog services and the generic sync filter result factory. It has no binding for IOccurrenceMatchResultRowViewModelProvider, and it has none for IOccurrenceMatchResultRowViewModelFactory. The shared base, OccurrenceMatchListPaneViewModelBase, takes the provider as a constructor argument, and both the room and the article comparison panes derive from it. Because an interface with no binding cannot be resolved, building either pane would probably fail. The provider most likely needs the factory to build its rows, so the factory has to be bound as well.

I'm adding two plain Bind<I>().To<Impl>() lines next to the other factory binding, with a short comment. I'm not writing a factory-method binding or using the IContext trick this module uses elsewhere, because the row classes don't appear to need to know who requested them. Whether either one should be a singleton still needs checking. A test should resolve both perspective panes from the kernel and confirm that the provider and factory resolve to the concrete types.